The offline Prospector client only builds and runs on Windows with registered COM servers. Its folder and contact sync code looks up the Redemption objects by COM ProgID, assumes every folder it frees is a real COM object, and compares folder types through an enum the Redemption binding no longer offers. It also pulls in namespaces that are going away. We want the client to compile against the current Redemption and Prospector bindings and to run on Mono under Linux. Contact folders must still be recognised and synced, and a failed object release must not abort a sync.

Right now this file creates its MAPITable with Type.GetTypeFromProgID("Octopus2.MAPITable"). That depends on the COM registry, and off Windows there is none. Contact folders are found by comparing folder.DefaultItemType, and the integer "Type" column in the Folders table, against rdoDefaultItemType.olContactItem. The file also imports ICSharpCode.SharpCeLib and the old Prospector namespace. As the binding now stands, DefaultItemType is probably a plain int and that enum no longer exists. The folder scan also calls Marshal.ReleaseComObject on TestFolder in a finally block with nothing around it.

For object creation I'll go through the ProgID lookup on the Redemption side, Redemption.ProgIDs.GetTypeFromProgID, and keep the same "Octopus2.*" strings. The Activator.CreateInstance calls and the casts to the Redemption interfaces then stay as they are. The other callers (login, contact reading, GlobalFunctions) make the same switch, so every creation site resolves types in one way. For the folder type I'll compare against (int)rdoItemType.olContactItem. The stored "Type" column is already cast to int, so both sides of each comparison stay integers. I'll replace the old Prospector import with a static import of ProspectorOffline.Prospector so its members resolve unqualified, and drop the SharpCeLib import. I still need to check that nothing in this file uses SharpCeLib.

ReleaseComObject throws ArgumentException when it gets an object that is not a runtime COM wrapper, and under Mono the Redemption objects probably are not. It can also throw on a wrapper that has already been freed. I'll wrap the call in an empty try/catch. A failed release then cannot escape the finally and end the folder walk. Login and the contact reader get the same treatment. I'm choosing this over sprinkling platform checks, because the release is only cleanup and the sync result does not depend on it.

Tests should check three things. A folder whose DefaultItemType is the contact value is still reported as a contact folder. Rows in the Folders table whose Type equals the contact value still get Sync set to true and are still picked up in the communications pass. Creating "Octopus2.MAPITable" through the new lookup returns something that casts to Redemption.MAPITable. One more test should pass a non-COM object to the release path and show that the scan carries on.